Inspecting a storage tank in the local factory opens no window. Every other building (labs, stations, storage boxes and so on) shows its own window, but a tank gets no panel that shows its fluid. Players should be able to inspect a tank and see which building it is and how much fluid it holds against its capacity. The window should behave like the others: it lives in the window tray, Escape closes it, and it closes when the inspectee changes.

At present `OnPlayerInspecteeChange` closes every building window and then opens one by checking the entity's component ids in turn: storage, station, lab and the rest. An entity has no tank id, so a tank falls through to the final else branch and no tank window is opened. `UIGame` also holds no reference to `UITankWindow`, so that window is never closed with the others and is missing from the list of window behaviours. The fix mirrors the lab handling. I add a `tankWindow` field, close it with the other windows, and add a branch that sets `_tankId` from the entity's `tankId` and opens the window. I also add the window to the array of managed windows.

This needs changes in other places. `EntityData` gets a `tankId`. `FactoryStorage` gets a tank pool and `NewTankComponent`, which writes the id back to the entity. The window finds the storage in its open method and reads the pool in its update method, and Boot places it in the window tray so Escape closes it. An entity with a tank id of 0 should still reach the else branch. A test should check two things: that inspecting a tank opens the window with the right id, and that switching to another entity closes it.